When a render object is destroyed, the command buffers its render elements attached to the camera and to directional lights stay behind. Their render textures leak as well. Tearing down a render should leave cameras and lights clean and release everything it allocated.

Today element cleanup runs only inside the finishing path. That path is what the test calls through Program.Finish(). Even there, the base Cleanup does nothing, so every buffer added with cam.AddCommandBuffer or light.AddCommandBuffer keeps running afterwards. The shadows element also adds its own buffer straight to each light, and it abandons the placeholder frame buffer when it swaps in the first shadow copy. I plan to have each element record an undo action whenever it attaches a buffer. The base Cleanup then runs those actions, clears them and destroys ElementFrameBuffer. Cleanup moves into OnDestroy, so destroying the component is enough and I don't depend on someone calling a finish method. The undo actions check whether the light or camera still exists, because either may be destroyed before the render. Recording an action at each add site is simpler than hunting the buffers down by name later.

The shadows element needs extra care. It calls Cleanup at the start of SetupCamera so a second setup doesn't stack passes. It also destroys its shadow textures and the placeholder. The test should build a render with every element and add a second directional light. It then renders frames and destroys the render object directly, and asserts that both the camera and that light have a commandBufferCount of zero. It keeps the file checks to confirm that output still lands on disk.